In WorldSync's item batch sending, the local flag that forces reliable delivery is named `woke`. It is actually set when a dynamic item has gone to sleep since the last broadcast, which is the opposite of waking. The name misleads anyone reading or changing the delivery logic. It should be renamed to say what it tracks, with no change in behaviour.

The batch writer sends up to eight items per message after a header of sequence, time, first id and count. For each item it ORs into a boolean whether the item is dynamic, was not sleeping at the last broadcast (`!item.LastSentSleeping`), and is sleeping now. If that boolean or `reliable` is true, the message goes out ReliableSequenced; otherwise it goes UnreliableSequenced. The comment next to it already says this protects an item's final resting pose. The variable, though, is called `woke`, which states the reverse transition. That invites a wrong "fix" to the condition, or a false belief that waking items get reliable delivery.

The lowest-risk correction is to rename the local to `fellAsleep` in all three places: its declaration, the OR-assignment and the delivery choice. Changing the condition to match the old name would instead break the resting-pose guarantee. Because it is a method-local, nothing outside this block refers to it. The wire format, the rule that only broadcasts update `LastSentSleeping`, and the delivery choice all stay exactly the same. No test is needed for behaviour. An existing test, if there is one, that a batch containing a newly sleeping dynamic item is sent reliably should still pass as is.